The comments in the PDF decoder's full-decode and page-decode paths describe the warning-page fallback wrongly, as a "print alerts" copy of a Warning PDF. They should say what actually happens: an .ai file saved without PDF content renders only a warning page, so its intact embedded thumbnail is shown instead.

In DecodeAsync and the page-index decode path, the code calls AiEmbeddedPreview.ReadIfPdfIsWarning and returns its result when that result is non-null. Otherwise it falls through to normal rendering. The comments around these calls describe a "Warning (non-acceptance) PDF" whose real page lacks print alerts, and a "print-free embedded copy". That misleads anyone reading it. The situation is an Illustrator file saved without PDF-compatible content: the PDF layer holds only a warning page, and the helper supplies the embedded XMP thumbnail in its place. I still need to confirm that AiEmbeddedPreview reads the XMP thumbnail, so the comment matches it.

This is a comment-only change. Behaviour stays the same: the page-index path still checks only when pageIndex is 0, and later pages render normally. I am rewording both comments so they describe the same scenario in the same terms. No test changes are needed.